Several service classes spell out fully qualified framework type names inline, such as the HTTP client handler in the mDNS discovery code, JSON parsing and hashing calls. That clutters the code. It should use the short type names consistently, with no change in behaviour.

In MdnsDiscoveryService, both places that build a direct-connect HttpClient write out System.Net.Http.HttpClientHandler in full. One is the shared client for the probe pass. The other is the fallback when no client is passed in. Both set Proxy = null and UseProxy = false so that Windows proxy settings do not swallow requests to 192.168.42.x. Right next to them, HttpClient and SemaphoreSlim are already used by short name. The long form is noise, not a need. The same pattern shows up in DeviceService's JsonDocument.Parse and in FirmwareUpdateService's MD5 and SHA256 HashDataAsync calls, so I am tidying these together.

The edit is purely textual. The handler settings, the 1000 ms timeout and the semaphore of 20 all stay as they are. The one thing to confirm is that System.Net.Http resolves in this file, either through a using directive or through project-wide implicit or global usings. The JSON and cryptography namespaces need the same check in the other files. I also need to make sure no other type named HttpClientHandler, MD5 or SHA256 is in scope and makes the short name ambiguous. A clean build is the real test here. Existing discovery, lease-parsing and firmware tests should pass unchanged.